In the MELSALIN.Model code, the unqualified `Services.resolveByType(...)` calls that look up the symbol-list manager no longer reliably bind to the application's service locator. Inside this namespace, `Services` can now mean something else. These lookups must keep resolving to the application-level service registry so that symbol-list sync keeps working and the project builds cleanly.

This file asks the service locator for a `Task<SymbolList.ISymbolListMgr>` in two places. One is the `fromInit` branch, which blocks on `.Result` before finishing. The other is the completion path, which always calls `UpdateSyncSet(true)` before invoking `compF`. Both calls write just `Services.resolveByType`. Inside `namespace MELSALIN.Model`, the compiler looks for that simple name in the enclosing scopes first. Other code in the model uses `Services.IRestRequester` and `Services.ReqErrType` unqualified, so some `Services` is probably reachable from here that is not the locator. That risks ambiguity or binding to the wrong type.

I could add a `using` alias or rename the clashing type. Renaming would spread well beyond this file, and an alias adds a second name for the same thing. Writing `MELSALIN.Services.resolveByType` is the smallest change and leaves no doubt. It changes nothing at runtime: the blocking `.Result` and the sync-on behaviour stay exactly as they are. The login view-model's `resolveByType` calls need the same qualification, and there are probably other call sites to check. A test only needs to confirm that the project compiles and that both paths still obtain the symbol-list manager and update the sync setting.